The device details view leaves its labels stale when the view model gets new device information. It only redraws when the change notice has an empty property name. When a different device's info arrives, the Module Overview keeps showing the old values until something triggers a full refresh.

Today UpdateProperty sets updateAll only when propertyName is null or empty. So a named notice for DeviceInformation drops straight past the block that reads ViewModelElement.DeviceInfo and refills the labels. The view model probably raises the named notice when it swaps in new device info, so later details never reach the screen. I'll widen the condition so the DeviceInformation name also counts as a full refresh, and I'll compare against DeviceDetailsControlViewModel.PropertyNames.DeviceInformation rather than a literal string so a rename can't silently break it. All other named notices still leave the labels alone. The existing null check on DeviceInfo still covers the case where the new value is null.

A test should attach a ModuleInfoControl to the mapper's view model and check the first device details. It should then push new device information and assert that the labels show the later values. It should also check that an unrelated property notice does not rewrite them.